The image-loading helpers return a BitmapData whose pixel pointer is no longer valid, so texture uploads read memory the bitmap no longer guarantees. Textures can come out corrupt or random. They should reliably receive the real 24bpp BGR pixels of each loaded image.

Every texture loader works the same way. It builds a Bitmap, either from a file path or from a resized or padded bitmap. It calls LockBits over the full rectangle with Format24bppRgb, so callers can upload with Bgr and UnsignedByte. Then it immediately calls UnlockBits and returns the BitmapData. Once the bits are unlocked, Scan0 no longer refers to a buffer GDI+ keeps for us. Any later upload that reads Scan0 is using a stale pointer, which fits textures that look garbled or vary from run to run. The fix is to return the data while it is still locked, and the same pattern has to be fixed in every file that copies this helper, not just this one.

Keeping the lock open has consequences. Nothing releases it afterwards. The Bitmap is only a local, so it could also be collected while the returned data is still in use. I still need to check that callers keep the Bitmap alive, unlock it and dispose it after the upload. A test should load a small known image, including one whose width is not a multiple of four so the row stride has padding. It should then read pixels through Scan0 and the stride after the loader returns and assert the expected BGR values.